The numeric results chapter of the generated report drops phases it should keep. When I tick an analysis to include, only the phases whose names also appear in the selected list get written, so most phases are silently missing. Every phase under an included analysis should appear in the report. The summary comment on the shared solver settings page also still uses outdated solver type names and should match the current ones.

Right now the numeric results loop walks fRisultatiNumerici.TreeView1.Nodes, skips any top-level node whose Text is not in argomentiInclusi.Nodi_RisultatiNumerici, and then does the same check again on each child NodoFase. The comment above the loop says this copies what the input data section does. But phase nodes carry per-project names, and the selection list is probably filled only with top-level analysis names (this still needs a look at where the list is built). So the child check throws away phases the user meant to include. I'm dropping the inner Contains check and keeping the outer one. Adding phase names to the list would be the other route, but those names change from model to model, so filtering on them here doesn't make sense. For each remaining phase, the StartingStep_Event, GetViewFromNode and AggiungiSottoSottoCapitolo calls stay as they are. I'll rewrite the comment to say clearly that children are not filtered, unlike the input data.

Separately, the summary on the mapping of solver types to settings pages still names AnalisiIncrementale, ProgettazioneGeosinteticiArmati and GeostaticoCapacitàPortante. I'll change it to NonlinearAnalysis_StagedConstruction, NonlinearAnalysis_SlopeStability and NonlinearAnalysis_BearingCapacity. I should check that these match the enum members the mapping actually uses. A test should confirm two things: an included analysis writes a subsection for every one of its phases, and a top-level node missing from Nodi_RisultatiNumerici is still left out entirely.